The test classes tag their own database rows with numbered prefixes (T5_, T6_, T7_, T10_). The numbers say nothing about which class owns the rows, so a reader can't tell where leftover test data came from. They also make it hard to pick a new prefix that won't clash. The search tests use T10_. I want every test class's keys to carry a short prefix that names the class, and the search tests to follow that scheme. Their behaviour and assertions should stay exactly as they are.

Right now the search tests seed their own vouchers in the constructor. There are four phdxnvl headers, T10_1 to T10_4, with so_ct 9001 to 9004. Three ctdxnvl lines carry items T10_A and T10_B. There is also a user 910 named T10_user with unit "01". Dispose removes the rows by stt_rec LIKE 'T10\_%' and removes the user by id 910. The tests run searches through the form and then compare the loaded stt_rec values, the current voucher id and the item codes of the detail view against those keys. The number 10 means nothing on its own. It matches T5_, T6_ and T7_ in the other classes, and none of those hint at the owning class either.

The other classes are moving to letter prefixes. ImportPickerTests uses TP_, ListImportTests uses TL_, and the voucher add/edit/delete class becomes VoucherEditTests with TE_. For the search class the natural choice is TS_. I could leave the numbers alone and just add comments, but a comment doesn't help someone scanning a table full of leftover rows. The key itself should say where a row came from, so I rename the data.

The rename has to be complete inside this class, because the assertions match the seeded strings literally. That covers the summary comment and the three inserts: headers, lines, and the user name TS_user. It also covers both LIKE patterns in Dispose, keeping the escaped underscore so only TS_-prefixed keys match. Then there are all the expected arrays and curVoucherID checks, the FindIndex lookup of TS_1 in the view test, the item filter value TS_B, and the comment about TS_4 belonging to unit 101. The voucher numbers 9001 to 9004, the dates, the ma_gd values 2 and 13, the units "01" and "101", and user id 910 stay as they are. So every search criterion and its expected result keep their meaning.

There are a few edge cases. The LIKE 'TS\_%' cleanup deletes any stt_rec that starts with TS_, so I need to check that no other class and no real seed data uses that prefix. The other new prefixes (TE_, TP_, TL_) don't overlap with it. The keys get shorter, from T10_1 to TS_1, so column widths aren't a concern. A test database left dirty by an interrupted earlier run is more of a risk. The new Dispose won't match old T10_ rows. Those rows use the same so_ct values 9001 to 9004, so they would show up in the search and break the exact-set assertions on Loaded(). A developer's test database probably needs a one-off cleanup of T10_ rows, and the same applies to the other old prefixes.

Other files change alongside this one: the import picker, list import and voucher edit classes get the same treatment. Every reference to the old class name VoucherJobTests also needs updating, and I still need to look for any of those in the project. I should also search the whole test project for any remaining "T10_" string. A helper or shared fixture that still used it would leave rows that nothing deletes.

The existing tests already pin down what matters, so no new test is needed. They check these things: the number range 9001 to 9002 loads TS_1 and TS_2, with TS_2 current, its single line TS_B, and a status bar of "1/2". The item filter TS_B gives only TS_2, with so_ct 9002 shown. The ma_gd filter 13 gives only TS_3. Viewing the row of TS_1 makes it current. When logged in as TS_user, the range up to 9004 returns only TS_3. Passing these unchanged, and leaving no TS_ rows or user 910 behind afterwards, is enough to show the rename is correct.